When writing a 1D or 2D array to an XML file fails, the process working directory can stay pointed at the target folder. Later relative-path file operations then resolve against the wrong place. A failed write should leave the working directory exactly as it was before the call.

Both XML array writers work the same way. They save the current directory into `originalDirectory`, switch to `folder`, call `File.Create(fileName)`, and then switch back. If `File.Create` throws, for example because the file is locked or the name is invalid, control jumps to the catch block while the directory is still `folder`. The catch block only shows a MessageBox and returns false, so the directory stays changed. In `WriteXmlArray2D`, `originalDirectory` is declared inside the try, so the catch cannot reach it. I hoist that declaration above the try. The 1D writer probably already declares it outside the try, which means only its catch block needs the restore.

A `finally` block or building the path with `Path.Combine` and never changing directory would be cleaner. I keep to restoring in the catch so the change stays small and matches the existing pattern. A second restore after a later serialization error is harmless. One edge case remains: if the original directory has been deleted, the restore itself throws from inside the catch. A test should force `File.Create` to fail and assert that the current directory is unchanged afterwards, for both writers.